In the SuperLucky.Tests test class, the comment blocks that open the J8 and J9 tests have their first line indented one level too deep and butt straight against the closing brace of the previous test. Align them with the rest of the file so it reads cleanly.

In this test class, each test is preceded by a "// J<n>:" comment that explains the scenario. The first line of the J8 comment is indented one level deeper than the lines that follow it, and it sits right after the closing brace of the previous test with no blank line. The J9 comment has the same problem. The continuation lines and the [Fact] attribute are already at member level. Because of this, each comment looks as if it belongs to the end of the earlier method rather than to the test below it.

The fix is whitespace only. I will dedent those two first lines to member indentation and put one blank line before each comment, matching how the other tests are separated. The comment text, the test bodies and the assertions stay exactly the same, so behaviour does not change. No test needs to check this beyond the project still building and the existing tests still passing. I only touch these two spots and leave the rest of the file as it is.